The GUID helper in EVBERO.Utilities, CreateGUID(int seq), probably no longer compiles with the newer C# compiler and SDK the solution is moving to. The failure is in the byte-reversing calls. It should build again and produce exactly the same GUID layout, because other code depends on these identifiers.

CreateGUID fills a 16-byte buffer. It takes the bytes of `seq`, reverses them, and copies them in at offset 12. It takes the bytes of a long parsed from the current time formatted as "yyyyMMddHHmmssfff", reverses them, and copies them in at offset 4. Both reversals are written as `array.Reverse().ToArray()`. I believe that under the newer language rules a `byte[]` receiver can bind to the span-based `MemoryExtensions.Reverse` instead. That overload reverses in place and returns void, so the chained `.ToArray()` has nothing to call on. Adding an `AsEnumerable()` step or a separate `Array.Reverse` statement would also work. Calling `Enumerable.Reverse(...)` explicitly is the smallest edit and keeps the LINQ semantics: a new reversed sequence, with the source array untouched.

The byte layout must stay identical. The `seq` bytes go in reversed at index 12 onward, the time value reversed at index 4, and the rest of the buffer stays zero. A test should build a GUID with a known `seq` and check bytes 12 to 15 of `ToByteArray()` against the reversed `BitConverter` output. Other `.Reverse()` calls on arrays elsewhere in the project probably need the same look.